Exporting a grid to Excel currently runs the grid's row handlers as each row is written out. That repeats per-row work that means nothing during an export and slows large exports down. While an export is running, those handlers should be able to tell so and skip their work.

Grid_export hooks the formula events, writes an optional HTML log, calls excelExporter.Export on the UltraGrid, and unhooks the events in a finally block. Nothing outside the class can tell that an export is in progress. Row handlers elsewhere, probably InitializeRow-style code on the screens, therefore run their normal per-row logic for every row the exporter touches. I could pass a callback or an event into Grid_export, but each handler would then need a reference to the exporter instance. A public static flag is simpler for handlers to check.

I set IsExporting to true just before Export and clear it in the existing finally block, so an exception cannot leave it stuck at true. The flag is static, so two exports running at once would interfere, but the UI exports one at a time. The handlers that should check the flag still need a look. A test should show the flag is false after both a successful export and a failing one.